The house-base data layer assumes Windows path separators. On Linux or macOS, a relative path under the root is cut at the wrong place. The LastWrite.txt timestamp for files at the right depth under Actors or Sensors is never written, and event-log file names keep the separators instead of underscores. The code should behave the same on every platform, using the separator of the operating system it runs on, so the data store can be hosted outside Windows.

The relative-path helper returns an empty string when pathFull equals rootPathFull, ignoring case. Otherwise it takes everything after rootPathFull with trailing backslashes trimmed, plus one character. On a Unix host the root probably ends in '/', so TrimEnd('\\') does nothing and the offset can land one character too far. The change notification counts backslashes and writes LastWrite.txt next to the file only when the count is exactly 3, so on Unix it never fires for Actors or Sensors files. In the other file, the event-log name is built by replacing "\\" with "_", so on Unix a forward-slash path never gets flattened.

I want to use Path.DirectorySeparatorChar in all five places rather than hardcode both characters. The paths reach this code from Path.Combine and GetFullPath, which probably emit the native separator, and checking both '\\' and '/' would treat a literal backslash in a Unix file name as a separator. One downside: on Windows, a path built with '/' would no longer match the depth check, which the current code doesn't match either. The comment about how the log name is built needs rewording. The optional defaults on the Read*Text helpers are unrelated tidying. A test should run on both platforms and pin down three things: the relative path of a child under a root with and without a trailing separator, that a file three separators deep under Actors gets LastWrite.txt, and that "Sensors/Meters/M1" yields "Sensors_Meters_M1".